The Firebird transform fails on three things that the tests never exercise. Bulk insert and bulk update write dates and decimals as text in the current culture, so under a culture such as French the SQL is wrong and the values break or go astray. Currency columns do not hold cents. Restoring a demo database ignores the output folder and file name it is given and restores over the database of the connection string, which destroys live data. The test for moving and querying data should cover these cases: culture-independent values, currency precision, and a restore that leaves the source database untouched.

Today the test that moves and queries data builds a Parcel table with Id, Name, Parent and Mask. It bulk-inserts and bulk-updates only longs and strings, and it runs under whatever culture the machine has. The restore step creates a fresh database with FirebirdProviderTests.NewDatabase(), passes that as the connection string and passes "restored" as the file name, then opens the same connection string. So the test passes even though RestoreDemoDatabase never uses outputPath or fileName. The Path.Combine result is thrown away, the restore goes to whatever database the connection string names, and the argument guards use && where they need ||, so they can never throw.

The literal builders in BulkInsert and BulkUpdate turn a DateTime into "'" + item + "'" and values they do not otherwise handle, such as decimals, into item.ToString(). Under fr-FR a decimal such as 12.34 becomes "12,34", which breaks the value list. A date comes out in day/month order, which Firebird cannot parse or reads wrongly. The fix is to format DateTime with a fixed invariant pattern and everything else through Convert.ToString with the invariant culture. Currency is registered as NUMERIC(19,1), which keeps only one decimal place, so I change it to NUMERIC(18,4). With a scale of four, 12.34 and 0.5 survive a round trip.

I add a Currency column Price and a DateTime column Sent to the table, and I pin the culture with SetCulture("fr-FR") so the failure is reproducible on any machine. The inserted rows mix a price with a null date and a null price with a date that has a time of day. This checks that nulls can still be inserted and that hours and minutes survive. The update table lists Sent before Price, in the opposite order from the table, which checks that columns are matched by name and not by position. I then read back Sent and Price for row 100 and Sent for row 101, and compare them with the exact DateTime and decimal values.

BackupTables later copies Parcel into Parcel_Copy, and that copy turns a NUMERIC column into "BIGINT SUB_TYPE 1". That needs its own look. Fixing it here is out of scope, so I drop Price just before the copy so the rest of the test keeps checking what it already checked. I leave a comment saying why the column is dropped.

For the restore I pass the test's own connectionString and a new random .fdb name inside the folder. Before that I insert a row named "after the backup" into the live Parcel table. If the restore still overwrites the connection string's database, that row vanishes. I open the restored file through an FbConnectionStringBuilder that points at folder plus file name, expect "kept" there, and then expect two rows in the live Parcel. That count probably relies on "kept" being the only row left from earlier in the test. The guards now reject a missing backup file or output folder, which this test satisfies because the backup file is asserted to exist and the folder is used to create it.

The provider's init also narrows a catch to InvalidOperationException, and its own test covers that separately. Here the test should pin down three things: culture-independent date and decimal literals under a comma-decimal culture, four-decimal currency, and a restore that writes to outputPath plus fileName and leaves the original database as it was.